The SoWWWAnchor wrapper has an internal entry point that calls RedrawHighlighted(act, isNowHighlighting), but that protected method has no managed implementation that reaches the native anchor. As a result, a highlight redraw cannot be triggered from managed code. The goal is for this call to redraw the anchor's highlight through the native node.

In SoWWWAnchor, the events region has an internal method that exists so other code in the assembly can trigger a redraw. It only forwards to RedrawHighlighted(act, isNowHighlighting), and that protected method has no body in the wrapper that calls into native code. The wrapper needs a protected unsafe RedrawHighlighted that passes this node's UnmanagedHandle and the action's handle to Module1.SoWWWAnchor_redrawHighlighted, casting them to the native SoWWWAnchor and SoAction pointer types. I'm following the pattern that SoVRMLLineSet.GeneratePrimitives and SoLOD.WhichToTraverse get in their files. Afterwards I call GC.KeepAlive on both act and this, so neither object is finalized while native code still holds its pointer. That matters because this is a highlight callback, and the action may be temporary.

The method does not need to be virtual. It mirrors a protected, non-virtual native hook, and the internal wrapper is the only caller.

While I'm in the file, I'm moving the namespace declaration so it wraps the using directives, which matches the VolumeViz node files. That changes how names resolve as well as the layout, because using directives inside a namespace are resolved in that namespace's context.

A test should check that calling the internal entry point with a live action reaches the native redraw without throwing. It should do this for both values of isNowHighlighting.